Pressing Continue on the error popup doesn't close it, so the popup stays on screen and the next queued window never shows. Continue should dismiss the popup so the window manager can move on to whatever is waiting.

The Continue handler on ErrorPopup marks the news flash as read when that applies, and then stops. It never deactivates its own gameObject. A news-flash test papers over this by calling NGUITools.SetActive on the popup itself right after sending OnContinueButtonPressed. So the manager probably never sees the popup close and never advances to the next window. The fix belongs in the handler: it should call NGUITools.SetActive(gameObject, false) at the end, after the optional MarkAsRead. Keeping the deactivation in the handler means every path out of Continue closes the popup, not only the news-flash one.

The news-flash test should then click the Continue child and assert the popup is inactive, without forcing it off. The error-popup test should queue a hidden "next" window through OtherWindowsManager.Instance.ShowWindow, click Continue, and run one EngineLoop.Frame. After that the popup should be inactive and the next window active. That pins down both the dismissal and the hand-off.